In the lobby's player suitability table, the defensive midfielder row gives a large bonus for playing in goal, while every other outfield row gives a large penalty. A DM who lists goalkeeper among their positions would score well above a natural keeper when placed in goal, which can skew automatic team or position assignment. The DM row's goalkeeper value should match the other outfield rows so DMs are not favoured in goal.

The suitability table holds one float array per PlayerPosition, indexed by the position being filled. The first column is the goalkeeper slot, and every other outfield row puts -100 there. The DMC row is the exception: its first cell is +100. The existing comment says this gives a DM who also has GK in their list a score of 2.0 when played in goal. That is higher than a natural fit and is clearly a sign slip, not a deliberate tuning choice. The rest of the DMC row follows the same pattern as its neighbours: 0 on its own diagonal, moderate penalties toward nearby midfield and defensive slots, and -100 for far positions.

The fix is to flip that one cell to -100. Nothing else in the row needs to change, and once the cell matches its siblings the explanatory comment has no purpose. I'm not adding any clamping or special-casing in the scoring code. The problem lives in the data, and a guard elsewhere would only hide future table mistakes. I should still check how the scoring turns these values into the 2.0 figure, to be sure no other code relies on the positive value. A test should assert that a DMC-capable player scored for the GK slot comes out no higher than any other outfield player does there. It could also check that no outfield row has a positive goalkeeper entry.